When saving a project fails partway, for example because the model holds something the project file format cannot represent, the existing project file on disk can end up damaged or truncated. A failed save should report the error and leave the previously saved file byte-for-byte unchanged, so users never lose their last good project.

As I understand it, mapProject.save probably opens the target path and serializes straight into it. If serialization throws midway, for instance on a fields Items entry that is a plain string rather than a field type, the file has already been truncated or partly written. The user sees an error message and save returns false, but the last good copy is gone. The fix is to serialize the whole project first, into memory or a temporary file next to the target. Only after that succeeds should the real file be written or replaced. Catching the exception and rewriting the old content afterwards is a weaker alternative, because the original bytes would already be lost.

I need to confirm that a temp file is cleaned up on failure and that a first save to a new path still works. The test saves a valid project and records its bytes. It then puts an unserializable object into a form's fields and closes the error dialog with a timer. It asserts that save returns false and that the file bytes are identical to the recorded ones.